The rule set source files import many namespaces they barely use, including several that define types with the same names. Simple names can therefore resolve to the wrong type or become ambiguous. Each file should import only what it needs, so every name resolves clearly and the build stays stable.

This file pulls in the Common, Common.Core, Common.Core.Interface and Common.Interface namespaces, plus Data, Data.Exception, NodeSet and NodeSet.Core.Initialization. It probably uses little from them besides ReadableUsableTransaction. Importing whole namespaces brings every type in them into scope. Where NodeSet and WritableNodeSet both offer a name like Kind, a simple name becomes ambiguous or quietly binds to the wrong one. I could qualify each use at its call site, but the file keeps relying on these broad imports. So I keep Multithreading, TypedRuleSet and WritableNodeSet, drop the rest, and alias only ReadableUsableTransaction from Data. That keeps the transaction type readable without reopening the whole namespace.

The same cleanup has to go through the sibling files in the namespace. Where a clash remains, a cast needs to name WritableNodeSet.Kind explicitly. The main risk is that this file still uses some other type from a dropped namespace, so I need a full build to catch any name that no longer resolves. Tests should check that the base and full rule set structures still build, check and commit. They should also check that the structure reports the current version inside a ReadableUsableTransaction.